When a new context menu is shown, the previously shown menu is supposed to be disposed. It never is: the cleanup only runs when the tracked menu is already gone. Live menus pile up undisposed and keep their resources. Stale menus should be cleaned up reliably.

Right now the cleanup block checks `m_ContextMenuBase != null && m_ContextMenuBase.IsAlive == false`. Then it casts `m_ContextMenuBase.Target` to `IViewContextMenuBase` and disposes it if the cast gives a non-null menu. The condition is inverted. When `IsAlive` is false, `Target` is probably null, so `menu` is null and Dispose is skipped. When the menu is still alive, the block is never entered. So the dispose call can effectively never run.

The fix is to flip the check to `IsAlive`, so the block runs only while the weak reference reports a live target. The existing `menu != null` check still has to stay. The target can be collected between the `IsAlive` test and the read of `Target`, and the object might not implement `IViewContextMenuBase`. I also update the comment above the check so it says "still alive". A test should hold a live menu in `m_ContextMenuBase`, show another menu, and check that Dispose is called on the old one. It should also check that a collected or null reference causes no failure.